On Mono, picking a value for the ID card number, person type or nation box on this form leaves things in a bad state once the picker closes. The text box keeps hold of the mouse and the focus instead of handing them back, so the form behaves oddly and can bring the picker up again. The photo box also shows nothing when its image is larger than the box. After a pick, the mouse should be free and the focus should sit on the camera button, and the photo should always be visible.

Each picker handler opens its dialog with ShowDialog, disposes it, and then at once sets Capture to false on its text box. It queues only the reset of the focus flag through BeginInvoke, then calls buttonCamera.Focus() inline. That cannot hold on Mono. Mono captures the mouse for the box and gives it the focus back after the handler returns. So the Capture reset and the inline Focus call both run too early and are undone, and the box stays captured and focused.

The fix is to move the Capture reset and a buttonCamera.Focus() call into the queued delegate, before focus is cleared. Then they run after Mono's own handling and win. I keep the inline buttonCamera.Focus() after the if block, because it still covers the path where no dialog opens. I set focus back to false last, so any focus event raised while I move the focus still sees the guard set and does not reopen the picker. The same pattern applies to textBoxIdCard, textBoxPersonType and textBoxNation, and the article form needs the matching handlers. Another choice would be to open the picker on a mouse-up instead of on focus, as the query dialogs are moving to. The deferred reset keeps these forms' current wiring.

For the photo, CenterImage draws nothing on Mono when the image is larger than the 140 by 105 box. So the designer should start it in StretchImage. The comment says a capture already leaves it stretched, which probably makes this match the post-capture state. A test on Mono should pick each field and check that the picker does not reopen, that the camera button ends with focus, and that a large photo appears in the box.